Point shapefiles exported from this form come out wrong. On machines whose regional settings use a comma as the decimal separator, coordinates stored with a dot fail to parse, or parse to the wrong value. Even on other machines, not every point record holds the one point each node should have. Failures other than a cast error also get past the error handling without being logged, and the writer may never be closed. Exports should give the same correct geometry whatever the regional settings, and any failure should be logged and cleaned up.

Right now each X and Y is parsed with plain Double.TryParse, which uses the current culture. The model tables store numbers in invariant form, so a German or French locale either rejects "123.45" or reads the dot as a group separator. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, which matches how the tables hold the values. The same fix goes into the node, sub-catchment and link exporters so they all read coordinates the same way.

The second problem is the AddRecord call. It passes iSho, and the old comment says that value is the record number. The writer's second parameter is really the number of points to take from the array. So the first node is written with zero points, and from the third node on, calls ask for more points than POINT holds. That probably throws something other than InvalidCastException, which the narrow catch never handles. I'll pass POINT.Length instead. The iSho counter and the under-twenty gate stay as they are, and the comment about record numbering goes.

I'll widen the catch to Exception so that any failure is logged, sets the status text, and still reaches writer.Close at the end. I'll also update the comments that mention a cast failure. A test should run the export under a comma-decimal culture and check that every record holds exactly one point at the offset coordinates. It should also check that an empty coordinates table still closes the writer and returns false.